Ixrerio.Busi.DataTransfer does not build against this library. It uses an `External` filter value that the filter enum lacks, and XfrUtils compares two estimate tables by `FullIdentity`, which the table interface does not expose. Both names must exist, and every stored number must stay the same.

The filter enum is a flags set. Its defined bits sum to 15, with Type = 8, and All is 255. The interface exposes `Identity` but not `FullIdentity`, so DataTransfer's references fail. I'm adding `External` at the end rather than reusing a free low bit, because no existing value may move. The low bits up to 8 are taken, so I'm giving it 0x100. One catch is that 255 does not include 0x100. Any code that masks with All or tests against it will drop `External`. Those uses still need a look.

Adding `FullIdentity` to the interface means every implementer has to provide it. Core.Db.Database's Table probably already does, as database identity plus table name. Other implementers still need checking. A test should pin `External` at 0x100 and confirm that two tables from different databases with the same name have different `FullIdentity` values.